When the feature bet selection popup is waiting for the player's choice and the operation is cancelled, the popup stays open on screen. It should close whenever the wait ends, whether by a selection or by cancellation or error, so no orphaned popup remains.

Right now the method shows the popup with `_popupController.ShowAsyncV3`, then awaits `TaskHelpers.FromEvent<bool>` on `popup.Selected` with the cancellation token. Only after that await returns, and after a second `token.ThrowIfCancellationRequested()`, does it call `popup.Close()`. If the token fires while we are waiting, `FromEvent` probably throws an `OperationCanceledException`, and the explicit check can throw too. In both cases `Close` is skipped, leaving the popup visible over whatever comes next.

I'll wrap the await, the check and the return in a try, and move `popup.Close()` into a finally so it runs on every exit path. I could instead catch `OperationCanceledException`, close and rethrow, but that would miss other exceptions and duplicate the close call. The earlier `ThrowIfCancellationRequested` before the popup is shown stays outside, which is correct since nothing is open yet. A test should cancel the token mid-wait and check that `Close` is called once and the cancellation still propagates, and also check that a normal selection still closes the popup and returns the chosen value.